The tool-job tests carry their own private helpers for spawning a prop of a given prototype and for fetching a connection point on a prop's node. These are exact copies of the helpers in the game's built-in world-rule checks. Two copies of the same setup logic can drift apart. If prop setup or node lookup changes in one place, the tests may quietly build worlds differently from the game's own checks. The tool-job tests should build their worlds the same way the built-in checks do, with a single definition of each helper.

Right now ToolJobsTests has a static Make(World, P) that allocates a prop, sets prototypeId and calls PropLogic.setupProp. It also has Cp(World, Prop*, int, int = 0), which resolves a node and then one of its connection points. The static Tests class in the game has make and pt with the same bodies, including the same default index of 0 on the connection point. Both classes are marked unsafe and work with raw Prop* and ConnectionPoint* pointers, so the signatures already line up.

The need is duplication. The test helper is a copy of the game's helper, and copies drift. If setupProp ever gains a precondition, or if node lookup moves, I want one place to fix, and I want the xunit tests to build worlds the same way the in-game run_tests checks do.

I could leave the helpers in the test class and have Tests call them, but the dependency would point the wrong way, since the game's checks can't depend on the test project. Another option is a new shared helper class. That would mean a third place for code that already has a natural home. The simpler route is to make make and pt public on Tests and delete Make and Cp here. The other helpers in Tests, sat and connect, can stay private because nothing here needs them. The tests have their own Link, which goes through the input action path rather than connect, and that difference matters: the refusal tests must exercise the real action handling, not poke connectedTo directly.

Every call site swaps over mechanically: Make becomes Tests.make, and Cp becomes Tests.pt with the same arguments. That includes the four-argument form used for the IntermediatePipeSphere's points 0, 1, 2 and 3, and the calls that go through handles such as getHandleToSelf and connectedTo. Since the bodies are identical, no test should change behaviour. One detail to check: RefusedActionsChangeNothing reads w.props.slabs.get(4) and get(5) after creating four props and a platform pair, so allocation order must not change. It won't, because Tests.make allocates exactly like Make did. The slot-reuse check in the delete test, which asserts that ph.index equals the new prop's slabHeader.index, depends on the same thing.

Making Tests.make and Tests.pt public widens the game class's surface slightly. That is acceptable for a class that exists only for self-checks. I'll also need to confirm that the test assembly can see Tests at all. It probably can, since it already uses World, PropLogic and SystemInit, but it is worth a build to be sure. There are no name clashes with an xunit type called Tests in this file, as far as I can tell, though the compiler will tell me if there is one.

No new test is needed. The existing ones pin the behaviour: RefusedActionsChangeNothing still compares w.save() byte-for-byte, the delete test still checks that the old handles resolve to null via tryGet, and FluidRules still expects Essence out of the second Reducer and Flux on sphere points 0 and 2. If all of them pass unchanged after the swap, the shared helpers are equivalent.